The discovery test for a newly found object only checks that a file row exists and that the object reaches the scans priority queue. It never checks that the object's identity is recorded in a form the remediation workers can later find, which they need to act on the object. The test should also confirm that an identity exists, keyed by the file's identity hash and by the scan's processing type.

Today the test publishes an ObjectDiscoveryFinishedEvent. It waits until the download object information reaches the priority queue, then asserts only that IFileRepository.GetById returns something for the object. That misses the identity record the remediation side depends on, so a regression there would pass silently. The remediation workers look the identity up by hash and by the scan's processing type. The test should do the same lookup rather than only checking the file row. I read the file row, take its ObjectIdentityHash, and fetch the ScanDto the seed cached under "Scan-Content-{id}" through the hash service from ICacheServiceFactory. Then I call IObjectIdentityRepository.GetByObjectIdentityHash with the hash and scan.GetProcessingType() and assert it is not null.

If either the file or the scan is missing, the null-forgiving dereference throws, and that still fails the test. I resolve the repositories from one scope and rename the test to mention identity. The existing fully qualified IFileRepository reference should become a plain name, and that probably needs a using directive. Nothing else in this test file should need to change.